In the RStoic heat-of-reaction setup grid, the reaction number column shows the wrong thing. It reads the same HREF_CID entry as the reference component column, so instead of the reaction number it shows the stored component value converted to an integer. Editing the reference component also changes what the number column displays. Each row's number column should show that row's reaction number, and it should not change when the user picks a different reference component.

Today, in grdHeatRxn_GridData_ItemTemplate, txtNo_no_Property and cboRefComp_refcid_Property both bind to the data path "@main.Input.HREF_CID.@RxnNo". The only difference is ExposeAs: Integer for the number column, String for the reference component column. Both therefore read the entry's value, which is the reference component. The number column shows that component as an integer, and any edit in the combo box shows up in it. The comments on both properties describe this as one stored value shown in two forms, which is the bug itself. The row's reaction number is the id of the HREF_CID entry, not its value.

I can see two fixes. One is to point txtNo_no at a separate data path. The other is to keep the shared row path and read a different attribute of the same entry. The second is better, because the per-row binding through @RxnNo is what puts the column on the right entry. Setting DataAttribute = "id" on txtNo_no_Property, and keeping ExposeAs Integer, gives the reaction number on every row. cboRefComp_refcid stays as it is, because it really should read and edit the value. The same shared-path mistake appears in other reactor forms: the Rcstr attribute name and side-duty stage, the Rgibbs solid component id, and a USER_LABEL column in Rplug. Those get the same attribute setting. I also rewrite both comments here so they describe the new behaviour.

A test should load a block with several HREF_CID entries and check that each row's number matches its entry id. It should then change the reference component on one row and confirm that row's number stays the same. I would also check how an id that is not numeric converts to Integer, because the exposure type is unchanged.